The SceneActivator reports a loading progress of NaN when no scene loaders are registered, when it should report that loading is complete. Its debug overlay also drops loaders whenever the loader count is not a multiple of the column count. Progress should read 1 with nothing to load, and the overlay should list every loader exactly once.

The progress calculation divides numLoaded by loaders.Count. With an empty list that is 0/0, so loadProgress01 becomes NaN instead of a usable value. I am guarding the empty case and returning 1f, because with no loaders there is nothing left to load. Returning 0 would suggest work is still pending, which it never will be. loadProgressTotal stays as numLoaded, which is 0 in that case.

In the debug GUI, numRow is loaders.Count / numColumn with numColumn set to 3. Integer division throws away the remainder, so with 10 loaders only 9 are shown. Rounding up fixes that: (Count + numColumn − 1) / numColumn. Once rows round up, the last column's range can run past the end of the list, so the inner loop also needs an i < loaders.Count bound. Otherwise indexing into loaders throws.

Tests should check that a bare SceneActivator with no loaders reports LoadingProgress 1f. They should also check that with four loaders the overlay labels show A, B, C and D once each. The related SceneLoader and SceneLoaderUtils changes ride along.